In the playlist (bundle) settings dialog, adding or deleting a tag changes the stored tags right away. If I delete a tag and then cancel or revert to saved, the tag stays gone. The same happens with tags I add. Tag edits should behave like the other settings: they show in the dialog at once, but reach the saved settings only when the changes are committed, so that cancelling brings back the original tags.

Today the RaiseTagsAdded handler filters the incoming tags against _model.Tags, appends the new ones straight into _model.Tags, and calls RefreshTags. OnRaiseTagDeleted likewise removes the tag from _model.Tags before refreshing. The model list is changed before any commit, so a revert has nothing left to restore. Probably RefreshTags just pushes the model's list into the view, and the revert path reloads from the model.

The fix is to work on the view's list. I read _view.Tags, filter and append or remove on that list, and assign it back to _view.Tags. The model then learns of the change only through the existing commit path. I keep the current behaviour: tags already present are skipped, duplicates inside the incoming selection are still kept, and the list is reassigned even when nothing was added. I'm assuming the Tags getter hands back a mutable list that supports AddRange. That still needs a look, and a fresh copy would be better than a live reference into the model. OnRaiseTagChanged probably has the same issue and needs checking too. The test should commit two tags, remove one through the view's remove-button handler, confirm the view shows one tag, then revert and expect both back.